The story walkthrough test for the barrel objective also checks that one barrel leaving the cave twice counts only once. That edge case clutters an end-to-end story test. The test should follow the plain path: both cave barrels leave, and the coins objective completes.

Right now the test waits six seconds and then exits CaveBarrel1 from BarrelCave, re-enters it, and exits it again. It asserts that FerrymanTalk is still inactive before CaveBarrel2 leaves. Only after that does it check that the brief reads "Collect the coins COMPLETED!". So a story test that should read as a walkthrough of the ferryman sequence also carries a counting rule about duplicate trigger exits. If that rule's wording or timing ever changes, this test fails for reasons unrelated to the story flow.

I'll drop the re-enter, the second exit and the FerrymanTalk assertion, and keep a single exit for each barrel followed by Host.Frame and the completion check. That keeps the end-to-end path intact. Removing this check means nothing in this test guards against a barrel leaving twice being counted twice. Whether that case needs its own focused test still needs a look.